The generated order-messaging classes, including the `ExecutionReport` message, its enum types and the solmedex account types it references, still live under the `pridalin.messaging` namespaces. Everything that builds or reads these messages now needs to find them under `galrotor.order`, `galrotor.order.enums` and `galrotor.solmedex`. The SDK's conversion code and the other generated files move together. Until every part agrees on the new names, the message types cannot be referenced consistently. The wire format and field numbers must stay exactly as they are, so serialized reports remain compatible.

`ExecutionReport` is a sealed partial class deriving from `ExtendableMessage<ExecutionReport, ExecutionReport.Builder>`, declared in `pridalin.messaging.order`. It imports `pridalin.messaging.order.enums` and `pridalin.messaging.solmedex`. The private backing fields for enum-typed fields are written with fully qualified type names rather than the imported short names:
- `source_`, `rejectSource_`, `synthStatus_`, `marketId_`, `primaryMarketId_`, `tradeType_`, `stagedRoutingLevel_`, `orderPassState_` and others use `pridalin.messaging.order.enums.X`.
- `behavior_` and `ttSmpInstruction_` use `pridalin.messaging.solmedex.Account.Types.AotcBehavior`.

Each of the fields listed above sits next to its `FieldNumber` constant and `has` flag.

The need is a namespace move. The sibling generated files and the SDK code are switching to `galrotor.order` and its `enums` sub-namespace, and to `galrotor.solmedex`. In the SDK's `LoadToProtobuf`, the `Uuid` builder moves from `pridalin.messaging.Uuid` to `galrotor.order.Uuid`, so the hierarchy is flattened rather than only renamed at the root. Because `ExecutionReport` is partial, every part has to declare the same namespace. If one part kept the old namespace, the compiler would treat it as a separate, incomplete type instead of one class. So the namespace declaration, both using directives, and every fully qualified field type in this part have to change together.

The code suggests a shortcut: rely on the usings and write bare `Source`, `RejectSource` and so on. I'm not taking it. These names probably collide with same-named properties on the message, such as `Source` or `StagedRoutingLevel`. That collision is likely why the generator qualifies them in the first place. I'll keep the full qualification and rewrite only the prefix, which keeps name resolution as unambiguous as it is today. A relative form like `enums.Source` would resolve from inside `galrotor.order`, but it adds a new dependency on lookup rules for no benefit. A blanket textual replace is also risky. `pridalin.messaging.Uuid` does not map to `galrotor.Uuid` but to `galrotor.order.Uuid`, so each reference has to be mapped deliberately, not by string substitution.

Nothing about the data changes. The field numbers stay as they are, for example 52, 57, 219 and 374. So do the `has` flags and the field types apart from their namespace, so the encoded bytes should be unaffected. One open question is whether the embedded descriptor or the reflection-based field accessors carry the proto package name. That still needs a look: if the descriptor's full names change, anything that looks messages up by full name would be affected, even though the byte layout is not.

Beyond this file, several places move in lockstep:
- the other generated partial files that use `global::`-qualified names for accessors and builders, for example `UserParameters`, `InstrumentLegExec` and `HandlInst`;
- the builder methods that compare against `DefaultInstance`;
- the SDK conversion layer in `braredex.messages.order`, which constructs these protobuf types.

I'll also search the project for any remaining `pridalin.messaging` references, including ones in strings or reflection lookups that the compiler won't catch.

For testing, a clean build is the first check, because any missed reference fails compilation. Beyond that, a round-trip test should:
- build an `ExecutionReport` with several enum fields and both `AotcBehavior` fields set;
- serialize it, parse it back, and assert the values and `Has` flags survive;
- ideally compare the bytes against a report encoded before the move, to pin down wire compatibility.

A test of the SDK's `OrderCancelRequest` conversion should confirm that `order_id` and `appl_id` still produce populated `Uuid` values of the new type.